The certificate plumbing in the PKCS code uses unreadable type and member names such as Quatezo_XB, Quatezo_CC, Quatezo_OC and Quatezo_AG. This makes the recipient and signer lookup code hard to follow and review. I want the certificate wrapper, chain, store and resolver types and their main members to carry descriptive names, with the behaviour left as it is.

The recipient base class stores its certificate as a Quatezo_XB. Its lookup method, Quatezo_N7D, takes a Quatezo_OC store and a Quatezo_AG resolver. It calls Quatezo_Z2B to get a Quatezo_CC chain and checks Quatezo_Z9C before taking element 0. None of these names says what the thing is. The doc comments already call them a certificate, a chain, a store and a resolver, and the readable names follow from that: CertificateWrapper, CertificateChain, CertificateStore and ICertificateResolver, with Resolve and Count as the members. This is a rename only. The null resolver early return, the "count greater than zero" check and taking chain[0] all stay the same.

I could add aliases or wrapper types and keep the old names, but that leaves two vocabularies in the code. A straight rename across every user is cleaner. The signer class, the resolver implementations in Quatezo_XF and the chain builder all have to move together. Some public property names, such as Quatezo_XB on the recipient and the signer, keep their odd names for now, so callers outside this area don't break. The compiler checks most of this work. For tests, the existing envelope and signer round trips, including a resolver that returns null or an empty chain, should behave exactly as before.